The turning code in Character stores the character's current local Euler angles in a variable named `lookPos`. That name suggests a position to look at, which makes the turn-angle calculation misleading to read. The variable should be named for what it holds, with behaviour left unchanged.

Inside the look routine, `lookPos` is assigned `m_transform.localEulerAngles`. That is the character's current rotation in degrees, not a position. The next line works out a real direction to `lookTarget.position`, so calling the rotation "lookPos" invites confusion with the target. Its only use is the `y` component passed to `Mathf.DeltaAngle`, which gives the signed shortest turn towards `targetRotation.eulerAngles.y`. The comment above that call describes the turn the short way round, between -180 and 180 degrees, with below 0 a turn left. I'll rename it `currentRot`, so the call reads as "from current rotation to target rotation."

This is purely a rename of a local variable, so nothing outside the method is affected and the arithmetic stays identical. I could also have cached only the `y` value, but keeping the full vector matches how the code reads it now and keeps the change minimal. I'll check that no other statement in the method still refers to `lookPos`. There is no new behaviour to pin down with a test. Any existing checks on left and right turn direction when `rotAngle` is negative or positive should pass unchanged.